The remoting proxies for the Max string and utility types, such as the MaxString proxy, only reach the wrapped native object through casts to IImplementable. The types never promise that every IMaxString, IChar or IUTF8Str argument can be unwrapped. A caller who passes an object that cannot be unwrapped gets a NullReferenceException or InvalidCastException at runtime, and the compiler gives no warning. Unwrapping should be part of the type contract, so the proxies can rely on it directly and a wrong argument is caught when the code is built rather than when it runs.

In this proxy, `Implementation` is read by casting the private `impl` field to `IImplementable`. Every unwrap of a proxy argument follows the same pattern. In `Assign`, `Add`, `IncreaseBy`, `Compare`, `CompareIgnoreCase`, `OperatorEquals` and `CommonLosslessCP`, the non-null `IMaxString` argument goes through `param0 as IImplementable` and then `.Implementation`. When the `as` yields null, dereferencing it throws a NullReferenceException, and the comment inside `Assign_ImplMaxString` says exactly that. `Equals(IMaxString)` uses a hard cast instead, so there the failure is an InvalidCastException. Either way the contract is implicit: nothing in the parameter types says the object can be unwrapped.

What I want is for the declared types to carry `Implementation` themselves, so that `impl.Implementation` and `param0.Implementation` compile as plain member access. That requires the interfaces involved to expose `Implementation`, most likely by inheriting `IImplementable`. Those interfaces are `IMaxString`, `IChar`, `IBinaryStream`, `IUTF8Str`, `IDPoint2` and `IPoint2`, plus whatever type `impl` is declared as. I still need to check where those interfaces are declared and which other types implement them. Any implementer that does not yet provide `Implementation` will stop compiling, and that is the point: the error moves from runtime to build time.

An alternative the code suggests is to keep the casts and make them defensive. For example, I could fall back to passing the argument unchanged when `as IImplementable` returns null. I don't want that. It would hand a proxy to the wrapped object where a real object is expected, and that failure would be quieter and worse than the current exception. Adding guard-and-throw code at every call site would give a clearer message, but it would multiply boilerplate across generated-looking proxies. Putting the guarantee in the type system fixes every site at once.

Null handling has to stay exactly as it is. Each unwrap still tests `param0 != null` first and passes null through. `Equals(IMaxString)` still returns false for null before touching `Implementation`. The outer `IMaxString` cast on the unwrapped result stays, because `Implementation` is typed as `object`. The same mechanical edit applies to the sibling proxies for `IBinaryStream`, `IChar`, `IUTF8Str` and `IDPoint2`, with the same null-then-unwrap shape. In the `IDPoint2` proxy, the `(object)` casts before the null checks and the typed null in the fallback branch also become unnecessary. Several doc comments still say a non-IImplementable argument makes the cast throw. That wording probably needs a look once the interfaces guarantee the member, but whether it still holds depends on how the interfaces end up declared.

Behaviour for well-formed proxies should not change. `Implementation` returns what the wrapped object reports. Equality compares the two implementations, so distinct proxies over the same native string remain equal. `INativeObject.NativePointer` still goes through `Implementation`. The threading path with `InvokeRequired`/`Invoke` is untouched.

Tests should pin several things. `Assign`, `Add`, `Compare`, `OperatorEquals` and `CommonLosslessCP` must forward the unwrapped native object and not the proxy. A null argument must reach the wrapped call as null. `Equals` must return false for null and true for two separate proxies around the same implementation. `Implementation` on a proxy must match the wrapped object's `Implementation`. Corresponding checks are worth adding for `IChar`, `IUTF8Str` and `IDPoint2`, since they share the same unwrap path.